Tests that drive the connection dialog, where the user types a new device address and the program drops its current link and reconnects, can't be written against our loopback test device today. The test link is fixed to the first connection the program makes, and its address is never exposed. A second problem is that running the tests can write resolution labels into the tester's own saved settings. I want tests that cover reconnecting end to end, sharing the dialog-answering helpers the resolution tests already have. Test runs should leave no trace in the user's data folder.

Right now the harness starts a `TcpListener` on loopback, builds a `DeviceCommunicator` for "127.0.0.1:port" and accepts one client into a readonly `peer`. It then puts that communicator into FrmMain's `devCom` by reflection. Everything assumes a single connection for the whole test. When the program goes through ConnectionDlg, it builds its own new communicator and connects again. The listener queues that second connection, but nobody accepts it. Anything the program sends on it never reaches `received`. The tests also have no way to learn the "host:port" string a user would type, because the port exists only as a local in the constructor.

I'll keep the computed address in a public property in exactly the form the dialog expects. I'll also add a method that takes the program's next connection in place of the old one. It closes the old peer, clears `received` so later assertions only see bytes from the new link, and blocks on `AcceptTcpClient`. That means `peer` can no longer be readonly. The blocking accept is acceptable because the program connects before the test calls it, so the connection is already waiting in the backlog. A test that calls it without a reconnect having happened would hang, and that is worth keeping in mind when writing them. Reading probably goes through `this.peer` elsewhere in the harness, which I still need to confirm, so swapping the field should be enough to redirect the reads.

Teardown has to follow the form's communicator, not only the one the harness created. After a reconnect, `devCom` holds a communicator the harness never saw. So Dispose will fetch whatever `devCom` currently holds, shut it down if it isn't null, and then clear it. After that it still shuts down `this.Communicator` and closes the peer as before. When no reconnect happened, the same communicator gets `ShutdownComPort` twice. I should check that it tolerates a second call, though it very likely does.

The settings leak comes from FrmMain saving user resolution labels into the per-user data folder. Under Mono that folder probably comes from `XDG_DATA_HOME`. I'll set that variable in a static constructor pointing to a fresh temp directory named with a GUID. The static constructor guarantees it runs before any FrmMain is built in the harness, which matters if the folder path is resolved once and cached. A unique name per run keeps runs from reading each other's labels. This doesn't help on Windows, where the variable isn't consulted, so that case still needs a look.

For sharing, `OpenForm<T>` and `WithTimer` move out of the user resolution tests onto the harness as public statics. `WithTimer` needs the fully qualified `System.Windows.Forms.Timer`, since `System.Threading` timers may be in scope there. `Timing720p` and the checksum `Frame` helper become internal so the new reconnect tests can reuse them. The existing tests just switch to the harness versions. The new tests should show the dialog with `Address`, answer it through the timer, and accept the next connection. They should then check that the expected query bytes arrive on it and that the form's `devCom` is a new communicator. Cleanup should then leave both links closed.